The entity model classes have moved from the quaridex.AmadeusModels.Models namespace to quaridex.SyrotecModels.Models. The DAL mappers still name the old namespace, so they no longer resolve against the generated entities. The staff credit mapper, DdweakCreditMapper, needs to point at the new namespace so the data layer builds and maps credits as it did before.

DdweakCreditMapper implements IMap<DdweakCreditDTO, AmadeusModels.Models.Ddweakcredit>. It imports quaridex.AmadeusModels.Models, and in its constructor it builds the SelectorDTO expression as a lambda over AmadeusModels.Models.Ddweakcredit. Some spots use the qualified name and others rely on the using directive, such as typeof(Ddweakcredit) in the parameter and getter lookups. Now that the entities live under SyrotecModels, every one of those references has to follow. The using directive covers the unqualified uses, and the partly qualified names in the interface and the lambda type have to be edited by hand. I could drop the qualification and lean on the using alone, but I am keeping the existing form so that the rename stays mechanical and each mapper reads the same as its siblings, such as ChainAssociationMapper, MacroMapper and SectionMapper, which get the same treatment.

The behaviour must not change. The member bindings still look up get_Id, get_Version and the rest by name through reflection. So if any property on the Syrotec Ddweakcredit were renamed, GetMethod would return null and the constructor would fail at run time rather than at compile time. That needs a check against the new model. A test should construct the mapper, confirm SelectorDTO is non-null, and round-trip an entity through MapToDTO and MapToEntity. I should also search the project for any leftover AmadeusModels references.